The window-test helper cannot support the new baseline and manipulation tests. Three problems need fixing. First, settings left on disk by one test leak into the next, so every test should start from a clean settings file. Second, when an answer makes its own dialog pop up a message box (for example a validation error after typing a bad value), that message box is never closed and the test hangs. Third, an answer that fails to close its dialog also hangs the run for good. Tests also need a way to type into a dialog from inside a custom answer, so they can inspect the dialog before answering.

Right now the MainWindow helper polls on a 50 ms timer. On each tick it picks the last visible modal form other than the main form that it has not yet answered, marks it in a HashSet, and then does one of three things: reads a message box's text, dequeues and runs the next queued answer synchronously inside the tick, or does something else if nothing is queued. Running the answer inside the tick is the problem. If the answer clicks OK and the application then shows a message box, that box's modal loop runs nested inside the timer callback. The timer cannot fire again while it is running, so the box is never recorded or closed. Using BeginInvoke on the dialog lets the tick return first, and the answer then runs from the dialog's own message loop. Later ticks can then see and close any message box it opens.

A dialog that an answer leaves open never goes away, and the HashSet makes the helper ignore it from then on. I'll replace the set with a Dictionary from form to the time it was answered. If the top modal form has been answered for more than ten seconds, the helper adds "dialog left open: " plus the form's title to Messages and closes it. The test then fails on its assertions instead of hanging. The lookup can no longer filter out answered forms up front, because I need the answered one back to check its age. So the early return moves after that check.

The baseline test wants to read the dialog's label and then type, so the body of Type becomes a public static TypeInto(Form, string), and Type just wraps it. The same test restarts the window and expects the polynomial order and bands to survive. That means settings must be cleared before each test, so SetUp deletes the file named by a shared TestSettings.SettingsFile property. The exit test that deleted its own path can then drop that and assert against the shared property.

The tests should pin down a few things: an invalid order typed through Type produces exactly one recorded message and does not hang, the prompt text can be captured from inside an answer, and settings persist across a new MainWindow but not across tests.